The AlgorithmIdentifier helper used across the PKCS and certificate code, along with its members, carries opaque names such as Quatezo_SE, Quatezo_ACD, Quatezo_YBD and Quatezo_U4C. Call sites like the PKCS#10 certification request's Verify read as noise, so it is hard to tell that they pick a hash and then a key algorithm from the signature's OID. The type and its members should get descriptive names, with every caller and test updated and no change in behaviour or encoding.

Pkcs10CertificationRequest keeps its signature algorithm in a Quatezo_SE field. Verify switches on Quatezo_ACD() to create an MD5 or other hash, throwing "Unsupported hash algorithm." for anything else. It then switches on Quatezo_YBD() to choose the key type, with KeyAlgorithm.B going the RSA route. The deserializer builds a fresh Quatezo_SE at element index 1. The extension lookup reads SignerAttribute through Quatezo_U4C for the OID, matching "1.2.840.113549.1.9.14", and Quatezo_J3D for the values. None of these names says what it does. The class comments already do: an algorithm OID with optional parameters, plus tables mapping OIDs to hash, key and content-encryption algorithms.

I'm renaming the type to PkcsAlgorithmIdentifier. Quatezo_U4C becomes Oid, Quatezo_ACD becomes GetHashAlgorithm, Quatezo_YBD becomes GetKeyAlgorithm, Quatezo_R2D becomes CreateHashAlgorithm, Quatezo_S2D becomes CreateSymmetricAlgorithm, Quatezo_K1C becomes Clone, and the static Quatezo_TSC becomes CreateContentEncryptionAlgorithm. The "Get" and "Create" prefixes keep an important split visible. GetHashAlgorithm throws on an unknown OID, while CreateHashAlgorithm returns null. Since SignerAttribute's OID and values use the same opaque names, I'm renaming those to Oid and Values here too. Adding friendlier wrappers next to the old names would leave two vocabularies, so I'm not doing that. This is a pure rename and nothing else.

Every reference has to move with it. That covers SignedPublicKeyAndChallenge, which switches the same way; DigestAlgorithmIdentifiers; the content-encryption code; and the tests. I still need to search the whole project for any remaining Quatezo_ member names on these types. The existing tests should pass unchanged apart from the names. They pin the DER set ordering of the digest identifiers, the IV and RC2 parameters surviving a round trip, the hash and key mapping for each OID, and the contrast where the RSA encryption OID makes GetHashAlgorithm throw while CreateHashAlgorithm returns null.